The radial vignette polynomial is evaluated with its coefficients in the wrong order. Today the last coefficient multiplies the lowest power of x and the first multiplies the highest. Images with more than one nonzero term come out with the wrong falloff. The first coefficient should multiply x, the next x², and so on, so vignette correction matches the stored parameters.

The Horner-style loop in this method starts at j = 0 and goes up through kNumTerms − 1. Each step does y = x * (fParams.fParams[j] + y). The comment above it says as much: with coefficients [a, b, c] the result is c*x + b*x² + a*x³. So the first parameter ends up on the highest power. The intended model has fParams[0] on x, fParams[1] on x², and so on, and the current order breaks it whenever more than one term is nonzero.

Horner's scheme has to consume the highest-order coefficient first. The simplest fix is to run the same loop from kNumTerms − 1 down to 0 and leave the body unchanged. That keeps the single multiply-add per step and avoids an explicit power accumulator. The cast to int matters because the counter goes to −1 to end the loop. The comment also needs rewriting so it describes the new order and ends with a*x + b*x² + c*x³.

A test should give distinct coefficients, such as only fParams[0] nonzero and then only the last one, and check the result equals fParams[0]*x in the first case and fParams[last]*x^kNumTerms in the second. A mixed case should be compared against a direct power sum.